The device walkthrough test no longer matches the reworked checklist screens. On the "1.1 Brenner" screen the left-arrow glyph now appears on more than one control, so a plain tap is ambiguous. The saved documentation should also record the follow-up remark, not the no-defects one.

The test drives a simulated device. On the "1 Heizraum" path it saves and then reads the "Text" of the single "Docu" row. It expects "Kessel gereinigt" plus "Wartung durchgeführt, keine Mängel festgestellt." With the screens changed, the flow the test performs now probably produces "Nachbesserung erforderlich, Termin wird vereinbart." instead. I still need to check which tap earlier in the scenario picks that result text, so the new expectation follows from the steps and is not just copied from output. The other assertions stay as they are: "Kessel gereinigt" is still in the text, and there is exactly one DocuAttributeAssign row and one DocuAddressAssign row.

Later, after opening "1.1 Brenner", the test taps "\uF060". That glyph probably matches two elements now, so I target the second one with "\uF060#2". I need to confirm that the device helper's Tap understands the "#n" suffix and counts from one. I also need to confirm that the second match is the control that leads to saving as "2 Brenner". The assertion that "Speichern" returns "2 Brenner" checks that the right control was hit.